Before launching, the launcher checks that the game server is reachable, but it always probes one fixed address and port. This fails for any deployment whose server lives elsewhere. The check should use the game server set in the launcher's bundled configuration, like the other deployment settings.

Today the Portal constructor reads the embedded launcher-config.json and pulls out manifestPublicKey and apiBase. The reachability check in MainWindow ignores that file and connects a TcpClient to a literal IP and port 6900 with a 4-second timeout. Every build therefore probes that one endpoint, whatever deployment it is built for. The config already travels with the assembly and Portal already parses it, so I'll read gameHost and gamePort there and expose them as read-only GameHost and GamePort properties. MainWindow already holds a portal, so it can pass them to ConnectAsync. I'd rather do that than have MainWindow parse the resource a second time.

Like the other keys, these are required. A config that lacks them makes GetProperty throw, and a non-numeric port makes GetInt32 throw. Every launcher-config.json probably needs the two new keys, test fixtures included, and that still needs a look. A test should check that Portal exposes the configured host and port exactly as written.